Generated CSTA ed6 binding classes each spell out the ECMA-323 ed6 namespace as a string literal in their particleInfo tables. Some copies are wrong: one uses an "ed/6" variant, and another passes null. Element names should resolve against one shared namespace definition so they match decoded documents.

In RouteRegisterCancelCaps, particleInfo lists two qualified names, privateData and privateDataInAck, each built from its own copy of the ed6 namespace URI. That duplication is how the drift happened elsewhere. One class has an "ed/6" URI. Another builds its names with a null namespace, so its decodeContent probably never matches real elements. I want every particleInfo entry to reference a namespace constant. Here that is _call_detail_record.NS_URI, the same one a sibling class uses for these two element names. I am not inlining another literal or using Global.NAMESPACE_CSTA_XSD_ED6.

Order matters because decoding reads the table by index, so I keep the privateData, privateDataInAck order exactly. XSD_TYPE still carries a literal, and I leave it as it is for now. A test should decode a RouteRegisterCancelCaps document with both elements in the ed6 namespace and check that both flags are set. It should also check that a re-encode gives the same qualified names.